Editing a user group in the GUI and applying, even with no change, silently drops group member IDs that the dialog never lists. That includes the fixed ID that BindData skips (apparently the built-in administrator) and IDs that match no known user. Applying should keep those memberships and rewrite only the users the dialog actually shows.

Right now UnbindData clears m_UserGroup.UserIDs and rebuilds it only from listGroupUsers.Items. Any stored ID that was never put in either list is lost on save. That covers the ID BindData deliberately skips and IDs with no matching entry in m_Users. So opening the dialog and pressing Apply quietly rewrites membership. I can't fix this by listing those IDs, because the skip is intentional and orphan IDs have no UserConstruct to show. Instead, before clearing, I collect every stored ID that matches no user in either listGroupUsers or listAvailableUsers, comparing case-insensitively through ToLower. After clearing, I add those back first and then the listed members. Listed users still take their own ID casing, and kept IDs keep whatever casing they were stored with.

The header comment needs to say that unlisted IDs are kept, not dropped. One edge case still needs a look: a stored ID that differs only in casing from a listed user is treated as listed and gets rewritten, which seems right. In the tests, the administrators-group comment no longer holds, since this dialog no longer removes him. A test should pin down that Apply with no edits preserves the skipped ID and orphan IDs, and that removing a listed user still takes effect.